Size-mode checks in the main page compare against the bare number 1 to mean "logical size". The same magic numbers are scattered across the models and session code. They should use the shared named values so the meaning is readable and cannot drift from the native side.

In MainPage, two places pick between a survey's logical and allocated totals by testing o.Mode == 1. One is the list of earlier surveys in the baseline-picker dialog. The other builds the chart points with Used(...). Elsewhere the same convention already goes through named values from Sm. ScanSession.ModeOf now returns Sm.SizeLogical or Sm.SizeAllocated, and BytesOf in the models tests Mode == Sm.SizeLogical. If the UI keeps a literal 1, it silently assumes Sm.SizeLogical equals 1. Anyone reading it has to know that convention.

I am replacing both comparisons with Sm.SizeLogical, so the page agrees with BytesOf and ModeOf by name. The behaviour does not change as long as Sm.SizeLogical is 1, and that is worth a quick check in the constants definition. Any other mode still falls through to TotalAllocated, as before. I should look for remaining literal mode or units comparisons in this file, for example units handling passed to Format.Size, and convert them too. A test can pin down that the logical mode shows TotalLogical and the allocated mode shows TotalAllocated in both the dialog and the chart.